The reticle overlays draw their labels at the wrong size. Font height is scaled against a divisor of 100 rather than the 72 points per inch that define a point, so the text comes out smaller than the configured size. The same mistake sits in every reticle type. Each redraw also creates pens, brushes, fonts and string formats and never releases them. Because reticles are redrawn often, GDI handles pile up. Labels should render at their real point size, and repeated redraws should no longer leak drawing resources.

This reticle's draw routine takes the label's font height and converts it to pixels with the graphics DPI. It uses g.DpiY in the horizontal branch and g.DpiX in the vertical one, falls back to 96 when the reported DPI is near zero, and then adds a padding term. The problem is the divisor. The code computes fontHeight * dpi / 100, but a point is defined as 1/72 inch, so the correct pixel height is fontHeight * dpi / 72. With 100 every label rectangle is about 28% shorter than the font needs, and the text gets clipped or crowded. The comment repeats the wrong factor, so I'll correct it to read DPI / 72. The padding line and its 600 px example stay unchanged.

The divisor should be 72 in both orientation branches, not only in the horizontal one. The other reticle filters compute their line or font height the same way with 100, so each of them needs the same correction, or the reticles will disagree about label size. I'll change only the constant and leave the zero-DPI fallback as it is.

The second issue is GDI objects. Every DrawLine here builds its own new Pen(color, apt), and the final DrawString builds a new SolidBrush(color). None of these are disposed, and usedFont and textFormat are not released either. This routine runs on each redraw, so handles leak steadily. I'll create a single pen and a single brush next to the rectangle setup, before the try. Every tick and the main line can share that pen, because the width apt and the color are the same in all of those calls. The brush is used for the label.

Cleanup goes in the existing finally block, next to g.Dispose(): the pen, the brush and usedFont. I'll dispose textFormat right after the DrawString call. One edge case needs checking: textFormat must not be used after that call, and if an exception comes before the call, textFormat is not disposed. That is acceptable, but it is worth a look. I also need to confirm that usedFont is created in this method and not shared from a field. Otherwise disposing it would break later draws. The other reticle filters get the same treatment. Two of them create one brush beside their pen and reuse it for every label, the third wraps its single label brush in a using block, and each disposes its font and string format at the end. The filter host's clear paths should also call Unload and Dispose on each filter as they remove it, so per-filter resources are released.

I considered using a using block around each pen or brush at its call site. That would fit the pattern the code suggests, but it still allocates a pen per line, and the rotation branch draws several lines in a row. A single shared pen with explicit disposal in finally is simpler, and it matches how the other filters already hold a pen for the whole loop. The rotation order does not change. RotateTransform still runs before the vertical ticks and before the shared line and label. The shared pen carries no transform state, so reusing it is fine.

A test should render a reticle into a bitmap that reports a known DPI, such as 96, and check that the label rectangle height equals the integer truncation of fontHeight * dpi / 72 plus the padding term. It should check this for both orientations, and also for the zero-DPI fallback to 96. A second test should redraw many times and check that the process GDI object count does not keep growing.